The XML-to-.NET 5.2 reader no longer builds against the reworked helper library: the compact-class lookup, the string split helper and plain uses of Enum now resolve differently or clash. It should compile again and read XML exactly as before.

XmlToNet_5_2 calls Universal.AttributeHandling.GetCompactClassAttribute to decide how a value is read. That lookup now sits on Universal.CompactClassAttribExtensions, as the 5.1 reader's switch to the HandleAsStructure extension suggests. The list-item path calls SplitOnceLeft with the named arguments AllowMissing and AutoTrim. Those parameter names probably no longer match the extension's signature, so I pass false, false by position, which keeps the same meaning without tying the call to the names. Bare Enum in this file probably now clashes with an Enum type reachable through the lannevik usings. A namespace-level alias to System.Enum settles it for the whole file without editing every use, which is the same fix the 5.1 reader gets.

No logic changes. The switch cases and the item_type rebuild from FullName plus the module name stay the same. A test should round-trip XML holding a compact structure, an enum value and a list item with a type attribute through this reader, and check that the results equal the 5.2 output before this change.